In RankingSuperLeagueController, two methods hold a UILabel in a local called `componentInChildren`. One is the branch that shows the no-match panel with string id 230022. The other is the tab-button styling that switches sprites, colour and effect distance. The name says how the label is found, not what it is for. That makes both spots harder to read and review. Please rename these locals to say which label they refer to. Runtime behaviour must not change at all.

At present the no-match branch turns on NoMatchTextPanel, hides SecondTapBestPlayerPanel, and then gets the first UILabel under NoMatchTextPanel's transform so it can set stringId to 230022. The tab-styling code gets the first UILabel under ImageButton's transform. It then sets the hover, pressed and normal sprites plus the label's colour and effectDistance, depending on isOn, and ends by calling UpdateImage. In both places the local is named `componentInChildren`, which only repeats the lookup call and hides what the label is.

I'll rename them by role: `noMatchLabel` for the label under NoMatchTextPanel, and `buttonLabel` for the label under ImageButton. I considered a shared neutral name like `label`. I prefer names that say which widget they belong to, because the two uses sit in different methods and set unrelated properties. Each local is declared and used within its own method, so the change stays inside the method. Nothing else in the file or project needs to change, though a quick search for other `componentInChildren` locals in this class is worth doing to keep naming consistent.

There are no edge cases to handle. Every lookup, string id, colour value, effect distance, sprite name and the UpdateImage call stay exactly as they are. So a test only needs to confirm that behaviour is unchanged. With isOn true, the label should be black with effect distance (1,1) and all three sprites "tab2_1_c". With isOn false, it should be the grey colour with (3,3), normal "tab2_1", hover "tab2_1_r" and pressed "tab2_1_c". On the no-match branch, the label's stringId should be 230022. A clean compile is the main check.